When Execute.ExecComando launches a program that reads its standard input, the call hangs forever, because nothing is ever written to the child and its input stays open. Such programs should see end of input and finish, so that the call returns.

Today ExecComando starts the process through v_procEx, hooks up the output and error handlers, and begins asynchronous reads on both pipes. Its standard input is probably redirected too, since the fix relies on that stream. The parent never writes to it and never closes it, so a child that runs something like `read` blocks waiting for data that never arrives. When the call waits for exit, it waits with the child.

Nothing in this class writes to the child, so the simplest fix is to close StandardInput right after Start. The child then gets end of input at once, instead of me adding a timeout or feeding it an empty line. This only works if RedirectStandardInput is really set in the start info, which I still need to check. The test runs `sh -c "read linea; touch marca"` inside Task.Run and races it against a 10-second Task.Delay. It asserts that the run finishes first and that the marker file exists, so a hang shows up as a failure instead of a stuck test run.